The writeback controller calls ExcelHideUpdate and ApplyFormatToSheetCells with SuspendItems and GridFormatType names that do not line up with the flags and formats the rest of the add-in uses. Blocks meant to hide screen updating while formulas are rewritten, undone or reset after errors ask for things like Scrolling or Overflow. Clearing writeback highlights asks for formats called WritebackMember and NoWriteback. I want each of these calls to name the member that matches what it is meant to do. Then writeback editing runs without visible flicker, and cleared highlights return to the normal grid look.

Today the controller wraps several Excel writes in ExcelHideUpdate, each with a single SuspendItems value: Scrolling in most places and Overflow around the undo block. The comments around these writes describe the intent plainly. Formulas are restored after an undo, a writeback formula is pushed into the cell, an error message goes into the trigger cell, and trigger cells are reset. All of that should happen with the screen frozen. Scrolling and Overflow do not express that. I need to check whether these names exist in SuspendItems at all. The other files are being aligned the same way, from Screen, ScreenUpdate, DisplayStatusBar and EventHandling to ScreenUpdating and Events, so these are probably stale names that either fail to resolve or suspend the wrong thing.

The fix is to use SuspendItems.ScreenUpdating in every one of these blocks. I considered a broader combination such as adding Events or Calculation, as other call sites do. But the writeback path relies on sheet events firing: the _rewritingCellFormulae flag exists because the formula write re-enters the change handler. Suspending events here could stop writebacks from being sent. Screen updating alone matches the comments and keeps the behaviour otherwise the same.

The highlight-clearing method has the same naming problem with GridFormatType. The data range keeps WriteableData. The member range should use WriteableRowMember, and the unhighlight range should fall back to the plain Data format rather than a special NoWriteback format. I should confirm that Data is the format ordinary grid cells carry, so unhighlighted cells look the same as the cells around them.

One thing to watch is nesting. The undo block opens an ExcelHideUpdate with ScreenUpdating, and inside its loop another one with ScreenUpdating wraps each formula restore. Before, the inner and outer values differed, so this overlap did not arise. I need to check that ExcelHideUpdate records the prior state and puts that back on dispose, rather than forcing updating back on. Otherwise the inner dispose turns screen updating on in the middle of the outer block. The error path matters too. The block that writes ex.Message into errorCell and the later reset loop, which ignores errors on purpose, must still restore screen updating when an exception escapes. The using statements take care of that as long as dispose is sound. The first try block also uses ExcelSafeLocale and ExcelPreserveSelection, and those stay as they are.

A test should pin down that after clearing writeback highlights, the member range carries WriteableRowMember formatting and the unhighlight range carries Data. It should also check that screen updating is suspended during a writeback edit and during an undo, and that Application.ScreenUpdating is back to its original value afterwards. That includes the nested undo loop and the path where the writeback throws and the error is written into the trigger cell.